The win-display controller still calls the older number-tween and rounding helpers and compares the game state through the old enum and accessor. Other parts of the game have already moved to the shared tween/rounding helper class and the shared game-state type, so this file no longer fits with them. It should use the same helpers and state type as the rest of the code. Every win, jackpot and free-game counter must behave exactly as it does today: the same start values, targets, durations and final formatted text. Nothing visible to the player should change.

This controller drives every animated money counter in the game screen. For the free-game total win and the jackpot win value, it counts from 0L up to the target through `of.hxz`. On completion it writes `mp.bds(value)` and then starts a 1.5-second effect through `of.hya`. The game total win and the jackpot total win convert the double to a long with `of.hyc`. They then count from the displayed amount through `of.hxy`, passing `false` for the game total and `true` for the jackpot. `TweenImageNumberText` uses the shared duration `of.bwp`. The game-total paths also reset the start to 0 when `UIGame17Root.idm().idd()` equals `enGameState.enGameState_In_CommonGame` and `accumulate` is false.

The problem is one of consistency. The surrounding code is moving away from `of` and the old state enum. Other files now compare `CurGameStatus` against `GameState.*`, read `oj.bvd` and `OgUtils.PowerHexMap`, and format with `mp.bds` instead of `Game17Tools.FormatMoneyString`. The player-state and set-state calls have also moved to `PlayerState` and `GameState`. If this file stays on the old names, it ties the UI to helpers that the rest of the project is leaving behind. It probably also stops compiling once those helpers or the enum go away.

I will do a straight one-to-one swap, not a reworked animation path. `hxz` becomes `oj.bhst`, `hya` becomes `oj.bhsu`, `hyc` becomes `oj.bhsx`, `hxy` becomes `oj.bhsr`, and `of.bwp` becomes `oj.bwp`. The names on `oj` are unclear, so before I rely on them I need to check that each one keeps the signature and meaning of the method it replaces. That covers the count-from/count-to arguments, the boolean on the count-from-current variant, the duration argument on the effect tween, and how the double is rounded. I could fold the repeated landscape/portrait blocks into a helper, but that would mix a refactor into what should be a no-behaviour-change update. So I leave the structure alone. The state check becomes `CurGameStatus == GameState.enGameState_In_CommonGame`, matching how the reel code already reads it.

Several details must survive unchanged. Both `SetGameTotalWinAnimated` and `ShowGameTotalWinAnimated` read the start value from the landscape text only, and the portrait tween reuses that value. The `accumulate` flag still overrides the reset-to-zero in the common game. In the two-stage animations, the second tween is created inside the first completion callback, so it is tracked only after counting ends. The `Contains` checks before `Remove` still protect against `KillAllTweens` having cleared the list. `TweenImageNumberText` still returns null for an unassigned target, and callers still add that null to the list. The doc comment that names the shared duration must point at `oj.bwp` so it does not mislead.

Other files need attention too. The free-game and jackpot code paths appear twice in this file, near the top and again further down, and both copies need the same update. I should also search the rest of the project for remaining `of.` and `enGameState` uses, and for `idd()` callers, since some of them may sit outside this file.

A test should pin down the following. In the common game without `accumulate`, the game total counts from 0. In any other state, or with `accumulate`, it counts from the parsed displayed amount. After completion, each text, landscape and portrait, equals `mp.bds` of the rounded target. The free-game and jackpot win values start at 0 and run the 1.5-second effect only after counting. After everything finishes, `_tweenerLst` no longer holds the finished tweens. It should also check that a missing portrait or landscape text is skipped without error.